Delivery validation by freight company and the freight page that leads to it have no automated coverage. Today the delivery tests only exercise a vehicle's own delivery, so a regression in choosing a freight company, scanning its carton labels, or browsing that company's orders by checkout date would go unnoticed. I want tests that show this works. Picking a freight company and scanning both of an order's carton labels should validate both without alerts. Choosing a date and filtering the freight list by name should narrow it to one company. Selecting that company should open delivery validation with its orders.

The delivery fixture currently sets up StartFixture's operator, vehicle TRK1, the Depot destination, a skip bin, and ACME's order SO7 on today's delivery 1. The existing test completes that delivery and checks that the transaction records the validated delivery ID. Nothing in the data involves a freight company, so neither the freight path of delivery validation nor the freight page can be exercised against it.

I extend the fixture rather than adding a separate one, so both new tests reuse the same login and base rows. In SMS I add two active freight companies, Fast Freight and Slow Freight, and two ACME orders checked out tomorrow: SO8 with the first company and SO9 with the second. Putting them on tomorrow keeps them apart from today's SO7 and gives the date picker something to change to. I am assuming SO7, SO8 and SO9 get OrderIDs 1, 2 and 3 in insert order, and the assertions depend on that. In PCS I write two xScanLog rows for order 2 with fresh GUIDs as ScanLogIDs and a placeholder transaction ID of -99. I keep those GUIDs in a static array, because the tests have to scan exactly these values as labels. I also update the fixture's summary to describe tomorrow's orders.

The first test opens the delivery validation page model. The ship-via choice is a Syncfusion combo box, so I find its inner Picker among the page's descendants and wait until the items source holds the two companies. Then I select Fast Freight on the main thread. I scan each label as CODE128 and wait for the model to stop being busy. After the first scan there should be one scan row. After the second, that same row should report two scanned. Waiting on IsBusy matters because the database work is asynchronous and the next scan must not race it. The test pins three things: no alert appears, the row reports two cartons, and the sum of ScanLogValidated for order 2 in PCS is 2. That last check confirms both labels are validated in the database, not just counted on screen.

The second test opens the freight page model and sets the DatePicker named dpDeliveryDate to tomorrow. The page's DateSelected handler stores the date and reloads the companies, so I wait until FrieghtOrders holds two entries. Then I type "slow" into the sbFrieght search bar. The lowercase text is deliberate, because the filter should match "Slow Freight" regardless of case. I wait for one entry, tap that row in the list view, and tap Select. I wait for the page to become DeliveryValidationPage. I then assert that the selected company's description is Slow Freight and that its orders are exactly order 3. The spelling of the Frieght identifiers is unclear, but the tests must use the names as they are.

For the taps I reuse the helpers in ReceivingJobsTests and PageTests.Descendants rather than write new ones. That keeps these UI tests consistent with how the other page tests drive the list and buttons. All property setting on controls goes through AppUser.OnMain, because the handlers touch bindable state.

One edge case still needs a look. Both tests share the fixture instance, and the first test writes ScanLogValidated on order 2's labels. The second test only reads companies and order IDs, so the order in which the tests run should not matter, but I should confirm the freight list does not exclude companies whose labels are already validated.